The skill-learning tests fake server answers whose player stats are a fixed hard-coded block (hp 100, mp 50, speed 400 and so on). These values have nothing to do with the player the test actually logged in. When the client takes the server's stats as the whole truth, the fake answers quietly overwrite the real player's stats. The test then checks a state that the real server would never produce. The fake replies should carry the player's current stats unchanged.

Right now the test keeps a constant JSON string of stats (hp, hpmax, mp, mpmax, speed, nhaylen). In one place the same literal is written straight into the "m_r_l_u" message instead of using that constant. The real server sends the player's full chiso object with its answers, and the client probably replaces its stored chiso with whatever arrives. So these fixed numbers may differ from the logged-in character and change state the test never meant to touch. Later assertions, or other tests that share the session, could then depend on the fake values.

I will make ChiSo a computed property that serializes Cache.My.My.info.chiso with Newtonsoft at the moment the message is built. Each fake answer then carries the stats as they are, not a stale snapshot. It has to be a property and not a static readonly field, because Cache is only filled once the session is running. I will also send the "m_r_l_u" message through ChiSo so no hand-written copy is left. Serialization needs to produce the field names the client's parser expects, and that is worth checking. The test should still show that renluyen reaches 50 and that the step buttons light up as before, with the stats left unchanged.